An environmental state's SceneName comes out wrong when AdditiveScene holds a bundle-qualified reference such as "levels:level.unity". The name should match the scene the asset bundle manager actually loads, so code that looks the scene up by name finds it.

Right now SceneName returns null for an empty AdditiveScene. Otherwise it passes the whole reference straight to Path.GetFileNameWithoutExtension. That works for a plain asset path. A reference carrying a bundle prefix, though, is probably not a clean file path, so the result probably doesn't match the scene the manager opens. The asset bundle manager already knows how to read such a reference, through AssetBundleManager.RefToBundleAndAsset.

So I'll split the reference with that same routine and take the file name from the asset part only. That way SceneName and the manager's loader agree on the name. Writing my own separator parsing would only drift from the manager's. An empty reference still gives null. A test should set a reference like "levels:level.unity", enter the level through the combat task, and check that the scene is found by the expected name.